When the resource zip download fails, the server's error reply is still unpacked into the persistent resources folder before the failure is reported, which can overwrite or corrupt good local files. A failed download should leave existing resources untouched and report the error.

Right now the loader takes the stream from request.SendRequest() and walks every entry with a ZipInputStream, extracting files under persistentDataPath + "/resources/". Only after that loop does it compare request.StatusCode with HttpStatusCode.OK and throw "Failed to load". The comment there admits the files are already written by the time it throws. HttpGet now returns the error body instead of throwing on an error reply and exposes StatusCode. So the status is known as soon as SendRequest returns. I will move the check to sit right after that call, before resourcesDir is computed or anything is extracted.

There is also a stray ZipFile wrapping the same request stream next to the ZipInputStream. It is not needed for extraction and probably conflicts with the stream reading, so I will drop it. The SmartLocalization import also goes. A test should return a non-OK response with a zip-like body and check that the exception is raised and the resources folder is unchanged.